Cross-section plates for a PreferredByName shape ignore the shape's MirrorY and MirrorZ. They come from the fallback cross-section unmirrored, while the regions for the same section are mirrored. For an off-centroid shape such as an angle, the plates then land on the wrong side of the section. The plates should be mirrored in the same way as the regions, so both agree.

When the single-material shape is a PreferredByNameShape, both plate factories currently return ShapePlateDecomposer.CreatePlates(preferred.FallbackCrossSection) and nothing more. One factory's comment even says that plates are unmirrored, unlike the regions from CreateGeometry. The wrapper's MirrorY and MirrorZ are therefore dropped. For a symmetric section this goes unnoticed. For an angle, whose legs sit off the centroid, the plates end up opposite the regions. I will keep the decomposer as it is and mirror each plate's CenterLine afterwards, using a `with` expression. The mapping matches the regions' convention: MirrorY negates Y and MirrorZ negates X about the centroid origin.

Each segment has to be rebuilt. Arc segments need their intermediate point mirrored as well as their ends, so that the arc's bulge flips correctly; line segments need only their ends. Both factories need the same fix, and I'll correct the misleading comment. The test builds a plain angle with MirrorY set and a PreferredByName shape whose fallback is the unmirrored angle but which itself has MirrorY set. It asserts two plates and identical plate end coordinates, rounded to nine places.